The code base is full of redundant explicit casts that add noise and hide the real types. In the promote-card response handling, the card promotion and transcendence values are force-cast to byte on assignment. The values should be assigned directly, with the same behaviour as today.

When a promote-card response arrives, the handler copies exp, promotion, transcendence and enhance point into `inst.BaseInfo`. The level is computed only after all three of grade, exp and transcendence are set. `card_promotion` and `card_transcendence` are each wrapped in a `(byte)` cast. This is probably leftover noise, like the redundant casts being cleaned up in the other handlers and GUI classes, so I drop the two casts here.

First I need to confirm the source and target types in `promote_card` and `BaseInfo`. If they already match, nothing changes. If the target is narrower, the compiler rejects the assignment, which I want to catch. If the source is wider and the target accepts it, removing the cast stops silent truncation, so I check the value range. A test should confirm that promotion, transcendence and the computed level after a promote response match the values sent.